When the recording config holds more cameras or schedules than the configured maximum, sorting trims the list to the right size but drops the wrong entry. The last item past the limit is kept while an item inside the limit is lost. Sorting should keep exactly the first entries up to the maximum.

After sorting, the code sorts `cameraRecInfo` by numeric `cameraID` and trims it if it exceeds `RecCameraMaxNumber`, then runs a loop over `recSchedule` and trims it if it exceeds `RecScheduleMaxCount`. The trim calls `RemoveRange` starting at max − 1 with a length of count − max. The length is right, so the final count equals the maximum. The start is one too early, though. The entry at position max − 1, which is the last one that should survive, gets removed. The final surplus entry at the end stays. The fix is to start the removal at index max and keep the same length, so only the tail past the limit goes. Rewriting this with `GetRange` or LINQ is possible, but it would gain nothing.

For edge cases: when the count equals the maximum, the `<` guard skips trimming. If a maximum were set to 0, the old start index of −1 would probably throw, while the corrected one removes everything. A test should add one more entry than each maximum, call `Sort`, and check two things for each list. First, the count equals the maximum. Second, the last retained element is the max-th in sorted order, not the extra one.